The Backspace hotkey for auto-walking to the selected entry is missing from the hotkey help list, and pressing it gives none of the usual interface sounds that the neighbouring navigation keys give. Players who rely on the help list never find the key, and pressing it gives no audible confirmation. It should be listed and give the same feedback as the other keys.

The "auto-walk to entry" key on 0x08 is registered through Hotkeys.Register directly, not Bind, because it wraps the walk in WhenFree and Post. That registration passes triggersUiSounds: false and showInHelp: false, so the key is hidden from help and makes no sound. I will drop both arguments so the registration takes the Hotkeys defaults, which are probably sounds on and listed in help; I need to confirm those defaults in Hotkeys before relying on them. I will keep mode: Hotkeys.KeyMode.Field so the key stays limited to the field. Shift+Backspace teleport goes through Bind and is left alone.

RoomGuide.LineFor now takes an extra boolean, so the location readout has to pass one. I will pass false there and check what that flag controls, so the spoken room card does not change by accident. A test should check that Backspace appears in help output and sounds when pressed, and that the location line still reads the same.